Tests that show a single page copy the program's settings-reading by hand and skip the ForDummy flag, so such a page can see a value left over from an earlier run. Pages under test should get exactly the settings state a real run would set up.

Right now `Run` fills three static fields on `Common` straight from the settings: `updateInfo`, `NewFWVer` and `fordummy`. The test `Host.Show` repeats only the first two, and one page test sets only `updateInfo`. All runs share one UI thread and the static `Common` state, so `fordummy` keeps whatever the last full run left there. I'll move the three assignments into an internal `ReadSettings` on `Program`. `Run` calls it first, and the tests call the same method, so the program and the tests can't drift apart when another setting is added. Copying the missing line into the tests would fix today's gap but not the next one.

`bool.Parse` throws if "ForDummy" is missing or isn't "True"/"False" in some letter case. Every settings collection the tests build now has to carry that key, and the `Settings` helper still needs a look to confirm it does. A test should show a single page after a run that set a different ForDummy value, then check that `Common.fordummy` matches the settings that page was given.